In the test mission, the provoker and provoked statuses set up by a taunt never go away. They stay on the units after the provocation is over. They should count down as each player turn starts and be gone once the provocation ends, so a unit's status list matches what is actually in effect.

Right now the mission builder creates the "provoker" and "provoked" status slots, names them, and drops them straight into the StatusesTable's "_items" list so a rewind can restore them by id. Nothing ever consumes them, though. Once applied, they sit on the units indefinitely, even after the provocation itself has finished. The missing piece is a consumer tied to the turn flow. I'll keep both statuses in one list and attach a ConsumeStatusesFlowPostProcessor to the "turnStart" FlowPostProcess slot with "_statuses" set to that list. I'll also register the same list in the table, so rewinds still work. That reuses the existing post-processor hook rather than teaching ProvocationPostProcessor about status lifetimes.

Registering the statuses in the table must not go away, or a rewind loses them. The test should cover turn 3. The provoked Grunt, having moved to (5,3), and the gunner both end up with empty AllStatuses there. The existing HP assertions and the empty faults check still have to hold.